The test class for the frequency and position text boxes carries two identical private helpers. One takes a FrequencyTextBox and the other takes a PositionTextBox. Each clears the box, types an input, and reads back the resulting Text, repeating this for every input. Any fix to one copy has to be made to the other as well, and a third box type would need a third copy. I want a single shared helper that works for any of these text boxes, with every existing assertion and expected value left exactly as it is.

Right now Texts is overloaded twice, once for FrequencyTextBox and once for PositionTextBox. The bodies are the same loop: set Text to "", set Text to the input, store the resulting Text in the array, and return the array. They differ only in the parameter type. The duplication exists because overload resolution needs a concrete type to reach Text. I'm not sure the two boxes share a base type beyond the Windows Forms control hierarchy, and I don't want to rely on Control.Text's virtual dispatch without checking how each box overrides or hides Text.

So I'll pass the access in from outside: an Action<string> that sets the text and a Func<string> that reads it. Each call site supplies lambdas on its own box, like t => box.Text = t and () => box.Text. These bind to the box's declared type, so any new Text in a subclass is still called, and the helper doesn't need to know about either box type. A generic constrained to Control would be shorter at the call sites, but it would dispatch through Control.Text. If either box hides Text with new rather than overriding it, that changes behavior quietly, and I'd rather not verify that for a test-only refactor. This needs `using System;` for Action and Func. I'll also add a short summary saying the helper reports what Text gives for each input typed into an empty box.

Behavior has to stay exactly the same. The order is still clear, then set, then read, so every input is judged against an empty box and not the previous value. The null entries in the expected arrays, where rejected input leaves Text unset, must keep coming back null, so the getter has to return the raw Text. No production code changes. The existing assertions are the check: the band-selection cases and the DegMin/DegMinSec cases should pass with unchanged expected arrays.